The metre converter decides its scale from whichever latitude each instance happens to convert first. Two instances in the same run can therefore put the same point at different plane coordinates, and the preview, KML and LAS outputs may not line up. All conversions should share one plane that stays close to true ground metres over a wide area. The end-to-end output test must still check real geometry once a line of constant longitude is no longer a straight vertical line in that plane.

The converter is moving from a per-instance Mercator to a spherical transverse Mercator. Its central meridian is static and comes from the 6° zone of the first longitude any instance converts, so for points near 139° it sits at 141°. The output test builds a short north–south run of points at longitude 139.0, offset 10 m east. It takes `east` from `cloud[0][0]` and asserts that every preview point has that same x to one decimal. It also asserts that both the max-X and min-X fields of the LAS header equal `east`. That held under plain Mercator, where meridians are vertical. About 2° off the central meridian a meridian curves in x as latitude changes, so those equality checks would break without anything actually being wrong.

I will check each point by meaning instead. I subtract the 10 m offset from x and invert with `getLatLon`, then assert that the longitude comes back as 139.0 to seven places. The y and z checks stay as they are. For the LAS header, I take `west` and `east` as the minimum and maximum x over the cloud, and compare max-X to `east` and min-X to `west`. Deriving these from the cloud is better than assuming a single value.

The KML check turns the end coordinate back into metres with a local cosine formula. Off the central meridian the projection is not exactly to scale; the converter's own description says it is within 0.1 % across the zone. So a 10 m offset no longer comes back as 10.00 to two decimals. I will loosen that check to the range 9.99 to 10.01. Because the meridian is static, tests in one process probably share it, so any test that depends on the zone should still stay near 139°.